The startup command in the root flow is released at the wrong points. When fetching home data fails, it is released even on the timeout path, while a retry is still pending. Several other exits that end the flow never release it, such as entering the title scene or finishing all bundle downloads. One path also leaves the loading spinner showing. The command should be released exactly once, whenever its work actually ends, and never while a retry is outstanding.

Today the home-data failure handler calls Release() unconditionally after its if/else. The inline comment says this fires on every failure callback, including the timeout branch that schedules another request. That branch still needs the command alive. So Release() belongs only in the final-failure branch, next to the dispatch of SceneLoadEvent.LoadTitleScene, and the comment should say so. Other terminal exits have the opposite problem. The shop-update path that gives up and dispatches LoadTitleScene never releases. The branch that closes the spinner and loads the title scene doesn't either. Neither do the asset-bundle check when nothing needs downloading, or AssetAllBundleSuccess after it marks AllAssetLoaded. Each of these ends the command, so each should call Release() right after dispatching or finishing. The shop-update final branch also never calls LoadingDialogUtils.ActiveLoading(false), unlike its sibling paths, so I'll close the spinner there too.

I'm not moving to a single release point, because the flow has several independent async end states and retries. Releasing inline at each end is clearer. AssetAllBundleFaild still needs a look to see whether it retries or ends. A test should check three things. A timeout failure leaves the command retained until the retry resolves. Each terminal path releases exactly once. No path releases twice.